The ranking screen code is harder to read than it needs to be. It uses throwaway names such as `tmpItem` and `tmpTime`, keeps one-use temporaries around, and casts the result of `Instantiate` to `GameObject` by hand even though the prefab type already carries through. This cleanup is being done across the project (scene indices, instantiation calls, variable names), and the ranking screen should match. How the screen behaves must not change at all: same labels, same layout, same reset countdown.

Right now the countdown coroutine builds the hour:minute:second text into a local `tmpTime` and then assigns it to `finder.LabelResetTime`. The ranking list loop declares a `Transform tmpItem`. It picks either `prefMyRank` or `prefUserRank` depending on whether `item.AccountID` matches the signed-in Play Games user, and it casts each `Instantiate` result with `(GameObject)` before taking `.transform`. After that it parents the item to `finder.GridRanker`, resets its scale, fills the rank, name and score labels, and adds the item to `rankerList`. None of this is wrong. The names just don't say what the variables hold, and the cast is noise.

I'll inline the `string.Format` call straight into the `LabelResetTime` assignment, since the temporary is used only once. I'll rename `tmpItem` to `rankItem` everywhere in the loop body, and that includes the `myItem` assignment. I'll also drop the explicit casts. This relies on `prefMyRank` and `prefUserRank` being declared as `GameObject`, so that the generic `Instantiate` returns a `GameObject` and `.transform` still resolves. I need to confirm those field types before removing the casts, because if either one is typed as plain `Object` the cast has to stay. The same cast removal is being made in the player-spawning code, so the approach is consistent across files. I'm leaving `FindChild` and the direct `parent` assignment alone to keep this a pure rename-and-tidy with no behaviour change.

There is nothing new to test. A quick check that the ranking screen still shows the user's own row with its highlighted prefab, that every row shows rank, name and score, and that the reset timer still ticks down each second would confirm that nothing shifted.